The histogram chart provider (ChartProvider2) does not work. Its per-run recording steps do nothing, the renderer never draws a chart after the last run, and several provider settings (palette, condition, title, subtitle, size, threshold) are read as method calls when they are properties.

The wanted behaviour is as follows. Each run passes its results through the provider's transform and reducer. At the stop time it records every value, but only while the provider's condition holds. Values from all runs are pooled per series. After the last run, a histogram of the finite values appears in the panel under the title and the optional subtitle.

ChartProvider2 has most of its pieces but they are not connected. Consider the closure holding Signal, State, Buffer and Index, the RecordAllClosure with its Indices, and the closure holding Owner, Names, Buffer, Source, Signals and Results. All three derive from FSharpFunc but declare only fields, so nothing in them does any work. ChartRenderer has fields but no constructor to fill them. Its Simulate already builds a RenderSimulation that shares the name and buffer references across runs, but nothing reads those buffers at the end. Separately, GetPaletteColor, ActiveCheck and ResultPanel.BuildPanel call Palette(), Condition(), Title(), Subtitle(), Size() and ComputeThreshold() as methods. Those members are properties on the provider, so each of these reads has to become a property access.

I will give each closure an Invoke override. The single recorder evaluates its signal at the point and appends the value to Buffer.contents[Index] under a lock on State. RecordAllClosure walks Indices and runs ChartBuilders.CreateRecorder for each one.

The simulate closure does the main work. It resolves the provider through selfRef, applies Transform and then Reducer to Results, and collects the double values. On the first run, while Names is still empty and there is at least one value, it fills in the names and allocates one list per series, all under a lock on Source. It then subscribes to SignalInStopTime with a handler that asks ActiveCheck and records only when the check is true. This follows the stop-time subscription StatsRenderer uses, not the pattern in the sibling ChartProvider code, which records at every integration time. I prefer that to recording at every integration time, because a histogram of final values is what this provider is for.

EndRendering then copies each list under the Source lock, keeping only finite values by running FilterValues with IsFiniteFilter. It passes the arrays to the provider's Aggregator to get bin positions and counts. It builds an OxyPlot model with a white background, two linear axes and a legend outside at the bottom left, and adds one bar series per data series via BuildBarSeries. It exports a PNG at Size by ComputeThreshold and hands the bitmap to ResultPanel.BuildPanel on the UI thread. Using the same Size and ComputeThreshold keeps the exported image consistent with the Image element that ResultPanel sizes the same way.

There are several edge cases. When the aggregator returns fewer than two bins there is no spacing to measure, so the bar width falls back to 1.0. Non-finite values must not reach the aggregator. If no run produced values, Names stays empty and data has length zero, so the model has no series; I should check that Aggregator and the exporter accept that. The palette comment already warns that an empty palette divides by zero in the modulo. The naming block must stay under the lock, because runs may start in parallel and only one of them should allocate the lists.

Some things still need a look: that BuildBarSeries, CreateRecorder, CreateRecorderFactory, FilterValues and ResultPanel exist with the signatures I am using, and what BuildBarSeries does with the binCount reference. The other provider file turns Palette into a property too, so its call sites should be kept in step.

A test should cover four things. It should run several simulations and check that values recorded in different runs land in the same series list. It should check that a false Condition records nothing at the stop time. It should check that NaN and infinities never reach the aggregator. Finally, it should check that the series names come from the first run's reduced results.